The storyboard builders for NavigationBar's minimal-mode visual transitions wire every animation and key frame to helper methods on the VisualStateBuilder with opaque numbered names such as _625, _633 or _649. Reading the MinimalUp closing storyboard, nobody can tell which element or property each child animates without jumping into every helper. I want these helpers to carry names that state what they do: whether they set a target or fill in a key frame, which element and property they touch, and which transition they belong to. Behaviour must stay exactly the same.

The MinimalUp closing storyboard builder creates a series of animations. The object animations for MoreButton's padding, MinHeight and vertical alignment come first, followed by the HighContrastBorder visibility animation. After those come the double animations: overflow content root opacity, a clip geometry transform, several TranslateY transforms, and the opacities of the content control and the primary items control. Each animation, and some individual key frames, is passed through the XamlApply extension with a delegate. That delegate is cached in a short field such as amo.sh, amo.si or amo.ta, and it points to a method named only by a number, from _625 to _649. From the sibling file I know what some of these do. For example, _627 calls Storyboard.SetTargetName with "MoreButton" and SetTarget with the held MoreButton subject. The number tells the reader none of this.

The fix is a rename. I am keeping the numbers' structure in mind so I do not mismatch anything. Each helper takes one of two shapes. A target helper receives an animation and sets its target; these get the name Target<Element><Property>In<Transition>. A frame helper receives a key frame and supplies its value or key time; these get the name Apply<Element><Property>FrameIn<Transition>. So _625 becomes TargetMoreButtonPaddingInMinimalUpClosing, _626 becomes ApplyMoreButtonMinHeightFrameInMinimalUpClosing, and so on. In the same way, _640 and _641 become the frame and target helpers for the content TranslateY animation. The transition suffix is required because the same element and property pairs appear again in MinimalUpOpening, MinimalDownOpening and MinimalDownClosing. Without the suffix the names would clash inside the one partial class.

I considered an alternative: leave the numbers in place and put comments at each call site. I rejected it because the comments would drift from the code, and the numbered methods would still be meaningless in stack traces and search results. I also considered folding the helpers inline, the way the MinimalDownClosing builder already uses object initialisers. That would change construction order and how delegates are cached, which goes beyond a naming task. So I am leaving the cached handler fields such as sh, sn and ta and their null-check caching exactly as they are. Only the method group passed to each delegate constructor changes.

The edge case to watch is that delegate types must still match. XamlApplyHandler22 stays with the ObjectAnimationUsingKeyFrames targets, XamlApplyHandler21 with the DiscreteObjectKeyFrame frame, XamlApplyHandler2 with the opacity's DiscreteDoubleKeyFrame, and XamlApplyHandler3 and XamlApplyHandler4 with the spline frames and double animations. A rename cannot change a signature. However, if I pair a name with the wrong number, the compiler may still accept it whenever the two methods share a signature. For example, two XamlApplyHandler4 targets could be silently swapped. I have to check each mapping against the body of the helper, not just its position in the sequence. The numbers _628, _630, _634 and later ones that are skipped here probably belong to inline values, but I should confirm that none of them is referenced elsewhere under its old name.

Other files need the same treatment. The VisualStateBuilder definitions themselves need renaming, and the MinimalUpOpening helpers become TargetOverflowContentTransformYInMinimalUpOpening and similar. The MinimalDownClosing builder's afg…afw helpers, including the summary comment that mentions them, need updating. The MinimalDownOpening builder's _653 and _654 also need updating. A project-wide search for each old identifier should come back empty before I finish.

For tests, the behaviour to pin down is that, after applying the MinimalUp closing transition, each storyboard child keeps the same target name and target object as before. MoreButton must still be the target for padding, MinHeight and alignment, and HighContrastBorder for visibility, and the key frame values and key times must be unchanged. A test that builds the transition's storyboard and compares the target name and property of each child in order would catch an accidental swap between same-typed helpers.